The gesture tests set up the scene on their own instead of going through the shared app test base that the other scene tests use. They pick their ports by hand, keep a private command runner and look up the gesture manager in their own way. They should load and drive the scene the same way as the other app tests, so there is one setup to keep working as the scene's build signature changes.

GestureTests derives from EngineTest. It calls Host.LoadScene with AppScene.Build for GameRole.CLIENT on the fixed ports 27361 and 47361. It keeps its own Commands built over Host.Frame with TextWriter.Null, and its Run asserts each semicolon-separated line through commands.Run. AppTest already holds a Commands and port fields, and it offers Load(role), which loads the scene on ports of its own and runs the first frame, plus Find<T>(name). AppScene.Build is also losing its default port values, so every caller has to pass ports. That is a good reason to route all loading through Load and not keep another hard-coded pair.

I'll make the class derive from AppTest, call Load(GameRole.CLIENT), and attach the listener through Find<GestureManager>("GestureManager"). This probably assumes the manager object carries that exact name, which I should confirm. Run then splits the script and hands the array to the base Run, which I expect asserts each line the way the local version did. I need to check that. The System.IO using goes away. The zigzag and finger tests should pass unchanged, which shows the move alters no behaviour.